Tuning numbers and string keys, such as offscreen cleanup margins, spawn offsets, speeds, costs, save keys and resource paths, are written as bare literals across many scripts. That makes them hard to find and easy to get out of sync. Gather them into one shared place so designers can tune gameplay safely.

In Obstacle, the update check destroys the game object once its position is more than 5 units past any edge of m_MainCamera (minX, maxX, minY, maxY). The literal 5 appears four times. Other scripts hard-code their own margins, like OutSelfDestruct with 2 and 10 and PatternGenerator with a spawn offset of 5. So a designer who changes one value has no way to see the related ones. I'll use a single named garbage-safe offset for all four comparisons. I'm using one shared value rather than a separate one per axis, because the comment describes one margin on every edge.

Behaviour should not change. The constant has to equal 5 and keep its float or int type so the comparisons work the same. The strict less-than and greater-than checks stay as they are. The comment that says "5 units" also needs a look so it still matches the constant. A test should place an obstacle just inside and just outside the margin on each edge and confirm it is destroyed only once it passes the margin.